The config wrapper structs in Beyond.Cfg expose a SetBean(ref Bean) method, and it does the opposite of what its name promises. Calling it does not repoint the wrapper at the record passed in. Instead it copies the wrapper's own bean out over the caller's variable. That clobbers the caller's data and leaves the wrapper reading the old record. Anyone reusing a wrapper for a different record silently gets stale values. SetBean should make the wrapper view the record the caller supplies, and leave the caller's variable untouched. This should hold consistently across every wrapper type.

Today each wrapper's SetBean takes a Bean by ref and assigns bean = m_bean. The caller's argument gets overwritten with whatever the struct already holds, and m_bean never changes. This is true of the unnamed struct near the top of this file and of RecycleBinLevelData, RemoteCommonData, RemoteCommonSingleData, ActorImageData and RewardData. The existing comment even admits it: despite its name, the method copies the bean out and leaves the struct unchanged. The ItemData view and SpaceshipConst elsewhere follow the same backwards pattern. So the cause is simply that the assignment runs in the wrong direction.

The fix is to reverse it, m_bean = bean, in every wrapper. I could instead rename the method to reflect the current behaviour, something like a getter. But the name and the ref signature are what callers already depend on, and a "set" operation is what the surrounding design clearly wants. Each wrapper also has a static Creator built from a Bean, so repointing a wrapper at a new Bean fits the model. I keep the ref parameter so the signature stays stable, even though the method no longer writes through it. The comments get rewritten to describe the new direction, and I note that the same pattern repeats throughout the file.

SpaceshipConst needs extra care because it also calls m_bean.FillBuf(). The old code flushed the held record before copying it out. Now the assignment must come first, so that FillBuf runs on the newly held record rather than the stale one. The ItemData view gets the same one-line reversal and doc update. Because these are structs, SetBean only affects the instance it is called on, not copies. Callers holding wrappers in readonly fields or by value probably need a look. Any caller that relied on the old copy-out behaviour to read a wrapper's bean also needs checking, since it will now get nothing back.

A test should build a wrapper around one Bean and call SetBean with a different Bean. It should then assert that the wrapper's accessors reflect the second record and that the caller's variable still holds the second Bean. For SpaceshipConst, it should assert that the buffer filled is the new record's.